In the tutorial, auto-continue steps that have no audio clip fail when their text finishes typing, because the timed advance reads the clip's length. Such steps should still move on by themselves after a short pause, so that silent tutorial steps work.

Once typing finishes on an auto-continue step, the code either relabels NextButton to "Close" on the last step or queues WaitThenContinue for sequence.AudioClip.length minus audioSource.time plus 0.5f. That delay assumes every step has a clip. When sequence.AudioClip is null, reading .length throws, the coroutine never starts, and the step never advances. The fix is to treat a missing clip as zero remaining time, so the delay is just the 0.5s padding. I am keeping the check inline with Unity's implicit bool on the clip rather than skipping the coroutine, because the step still has to advance by itself. The comment above NextButton.interactable also says a clip is required, so it needs rewording.

Edge cases: the last step never queues the advance, so it is unaffected. A step with a clip behaves the same as now. A test should check that a clipless auto-continue step advances after about 0.5s, and that a step with a 6s clip at 4.2s still waits 2.3s.